The report button on the enterprise application control settings page opens the detailed reports on an events pane whose name is misspelled. That name is being corrected elsewhere, so this page should open the same application-control events report under its corrected, shorter name.

Right now ShowReportCommand in EnterpriseApplicationControlSettingsViewModel calls viewNavigator.Value.ShowDetailedReports with EventsPaneType.EventsPaneApplicationControlBlockices. That member name is clearly garbled ("Blockices"), and the enum is probably being tidied to a short name, Eac, for the application control events pane. Once the old member is gone this call no longer compiles, so I only need to point the delegate at EventsPaneType.Eac. The behaviour should stay the same: one click still opens the application-control events report. I'm not adding a compatibility alias, because a misspelled name would just keep spreading.

Other files in the same batch add a ComponentStatusProvider using-alias to resolve an ambiguity with the Facade namespace. I still need to check whether this view model runs into the same ambiguity. I also need to search for any other references to the old member, including anything that persists or maps the enum by name. A test should check that executing ShowReportCommand calls ShowDetailedReports exactly once with EventsPaneType.Eac.